The settings pages carry misspelled identifiers that make the code harder to read and search. The permissions item's token-source factory and its parameter and field say "Toke" where "Token" is meant. The notification settings page holds its response in a variable named `noriResp`. These names should be spelled correctly everywhere they are used, with no change in behaviour.

The nested `Item` class in `SettingsPermissionsPage` stores a `Func<CancellationTokenSource>` in `_refreshTokeSource`, takes it through a constructor parameter `refreshTokeSource`, and calls it when the enabled flag changes to get a fresh token for the background update. The public static `BuildTokeSourceFactory` produces that func. All of these are misspellings of "Token". The derived `Item` on the notifications page forwards the same parameter name to the base constructor, and its `LoadPageAsync` uses an unclear local, `noriResp`, for the `NotificationSettingsSetsController().PersonalAsync()` result. I'll rename the field, parameter and factory to the "Token" spelling and rename `noriResp` to `notificationsResponse`.

The factory is public, so every caller has to move in step: the notifications page's `userTokenSourceFactory`, and the permissions page, which calls it once before the linked-clients loop and again for each client as `tokenSourceTwo`. The derived constructor's parameter has to be renamed too, or it would no longer match the base naming. I'll search the whole project for any other `BuildTokeSourceFactory` or `refreshTokeSource` references before building, because a missed caller breaks compilation. There is no logic to test here. A clean build, plus both settings pages still loading and toggling as before, is enough to confirm nothing changed.